When the program commits the form's values while the cursor is still in a text box the user has just typed into, that box's value is not validated. Its check and its validated handlers never run. A typed value that should be rejected or reverted can therefore stand in the form's data. Committing the form should treat the focused box as though the user had left it.

Today OnTextChanged records the text as OldEditValue only while the box lacks focus and is not validating. OnValidating compares Text with OldEditValue, calls Controlla and restores the old value if the check fails. FRM__CHIL.ValidaLastControl relies on Validate(). It probably skips the control that still holds focus, because nothing has left it yet. So an edit typed into the active box escapes both the check and the Validated handlers.

I'll have the box remember that its text changed while focused and not during validation. I'll also give it a Friend method that ValidaLastControl calls on the ActiveControl after Validate(). The method runs OnValidating and, unless that cancels, OnValidated. This is the same order the framework uses, so the existing logic is reused. OnValidating clears the flag, which stops a double check when Validate() already reached the box. It also keeps an untouched focused box from being checked. Program-set text while unfocused still updates OldEditValue. A test should type into a box such as edMaxnumord through Ambiente.Digita and assert that the validated value reaches the form's data.